The pick-up script on the player's gun has misspelled identifiers. The audio source field for the power-up sound is called "RecevedPowerSound", and the coroutine that hides the aid effect is called "DisabledAIdEffect", with an odd capital I. These names are awkward to search for and easy to mistype. The coroutine one is fragile, because it is started by a string name. The names should read correctly as part of a wider naming cleanup across the project. Gameplay must not change: pick-ups still play the sound, and the aid effect still turns itself off after three seconds.

Start caches the AudioSource from the public PowersourceSound object into a private field, RecevedPowerSound. OnTriggerEnter plays that sound for every pick-up it recognises: the five PowerSource variants, Shield and AidBox, each matched by name or by its "(Clone)" name. The AidBox branch turns on the "AidEffect" child, destroys the box, tops up health, writes the value to the first health slider, and then calls StartCoroutine("DisabledAIdEffect"). That coroutine waits three seconds and deactivates "AidEffect" again. The code works, but two names are wrong: "Receved" is missing an i, and "AIdEffect" capitalises the I for no clear reason.

The field rename carries little risk. RecevedPowerSound is private and has no serialization attribute here, so Unity does not store it in scenes or prefabs. Renaming it cannot lose an Inspector reference. The Inspector-facing field, PowersourceSound, keeps its name, so the assigned sound object stays wired up. I rename the declaration, the assignment in Start, and all seven Play calls. The compiler will flag any I miss.

The coroutine is the part that needs care. StartCoroutine is called with a string, so the compiler does not link the call to the method. If I rename the method but not the string, or the string but not the method, the build still succeeds. Unity then fails to start the coroutine at runtime, and the aid effect stays on forever. Both must change together to exactly "DisabledAidEffect". The DisabledShield coroutine is also started by string. Its name is already spelled correctly, so I leave it alone.

I could switch to the typed form and pass the result of calling DisabledAidEffect() to StartCoroutine. That would let the compiler catch this kind of mismatch, and it is the more robust habit. I am still keeping the string form in this pass, to match the DisabledShield call beside it and to limit the change to spelling. Coroutines started by string can be stopped with StopCoroutine using the same string, while typed ones need the returned handle. If anything probably stops this coroutine by name, switching styles would quietly break it. Keeping the string style means that case only needs the new name.

Other files in this sweep are also tidying names, for example MoveSplippery becoming MoveSlippery and vague locals getting descriptive names, so this fits that effort. Because the method is invoked by string, I still need to search the project for "DisabledAIdEffect" and "RecevedPowerSound" in other scripts and in any Invoke, SendMessage or StopCoroutine calls. Animation events are worth checking too. Any reference there would also need the new name.

A test should pin down the runtime behaviour the compiler cannot check. After the player collides with an AidBox, the "AidEffect" child is active, and about three seconds later it is inactive again. No "coroutine couldn't be started" error should appear in the console. Collecting a power source or a shield should still play the pick-up sound. That shows the cached AudioSource is still assigned in Start and used in every branch.